In the animal list, the selected row's text cannot be seen: it is drawn in the same colour as the selection background. The selected row should be readable. Tests should check what the screen actually shows, for that list and for the reservoir months list, so this cannot quietly return.

DGAnimaux sets its SelectionBackColor to SystemColors.ActiveCaptionText. That colour probably matches the selection fore colour on common themes, so the current animal's row becomes a flat block. I am switching the back colour to ActiveCaption. Checking the colour properties in a test would not prove much, because what matters is how the theme actually renders them. So I want a test helper, Lisible, that looks at real pixels. It takes the cell's bounds from GetCellBounds and shrinks them by 2 on each side to keep gridlines out. It gets the image from RegieTests.Ecran, which has to become Friend instead of Private. It returns true as soon as any pixel differs from the cell's top-left pixel.

The helper has one catch: a cell with no text reads as unreadable. The tests therefore need to pick cells that hold something. For animals that is column 2 of the current row after looking up "102". For the reservoir it is column 1 of the current row, checked once at opening and again right after saving. Both reservoir checks should come back true. The loops include Right and Bottom, which is fine once the rectangle has been shrunk.